The base-aware digest overloads, MD5(password, length) and MD5Special(password, nonce, length), produce ambiguous text in any base other than 16. Each byte is zero-padded to only two digits, so in base 8 some bytes come out as two digits and others as three, and the string cannot be split back into bytes. Every byte should take the same fixed number of digits for the chosen base. Hex output must stay exactly as it is today. The hash objects are also never disposed, and they should be.

Today the two overloads that take a `length` argument turn each digest byte into text with Convert.ToString(TestMD[i], length), then apply PadLeft(2, '0'). The name is odd, but `length` is really the radix. A padding width of 2 is only correct for base 16. In base 8 a byte up to 63 pads to two digits while larger bytes need three. In base 2 the padding can never reach the eight bits a byte needs. The result is that digit boundaries are lost. The current test expectations for base 8 show this: the strings have uneven groups that no caller could decode.

The right width is however many digits the largest byte value takes in that radix, which is Convert.ToString(255, length).Length. I prefer this to a lookup table or a switch over the radixes, because it comes from the same conversion routine, so the two can never disagree. It gives 2 for hex, so hex output is byte-for-byte unchanged. It gives 3 for octal and decimal and 8 for binary. Any radix that Convert.ToString rejects still throws, just as it does now. I will compute the width inside the loop for simplicity. The cost is trivial for a 16-byte digest.

While I am here, each method creates an MD5CryptoServiceProvider and never disposes it. I will switch all four methods to using declarations. That syntax needs C# 8 or later, so the project's language version probably needs a check. The tests for DigestInOtherBase must be updated to the fixed-width octal strings, three digits per byte. The comment on them should say so too. A test should pin that base 8 output is exactly three times the digest length and that hex results do not change.